When a user starts a new statement of collection measures from the measures list ("Νέο"), the dialog that opens should offer the kinds of measures that are stored in the back end's table. It should not offer some other set. Each kind has to lead to the create page for its own Id, so the statement gets the kind the user picked.

The test I'm writing seeds the kinds of measures through the store under "EidosMetrouEispraxhs", in the back end's order, so their Ids run from 1 to 4. It opens /esoda/katastasimetroneispraxhs from home and clicks the button whose text contains "Νέο". Then it waits for the .k-window dialog to list "Κατάσχεση κινητών". Checking the text alone wouldn't catch a dialog whose kinds are listed locally and happen to match. So I also pin down that the entry "Κατάσχεση εις χείρας τρίτου" is an anchor pointing to /esoda/katastasimetroneispraxhs/create/4. Both the label and the Id then have to come from the stored row. I still need to check how the dialog gets its kinds today and whether its links are built from the stored Id rather than a position.

Other tests in the same batch follow the same idea: store data as the back end holds it, for example debtors referenced only by id, and make sure the screens resolve it. The wait uses the 30-second timeout the existing tests use. The second assertion runs only after the dialog is there.